The room picker always starts a random match. Picking a room unconditionally sets the match mode to RANDOM, shows the "finding opponent" screen and joins any open game. So the two other ways of reaching it do nothing useful. Challenging a Facebook friend should send that friend a challenge for the chosen room and wait for them. Creating a private room should make a room whose code can be shared. Both should check the entry fee like a random match and cost it. Backing out of the picker should leave no mode behind, and a failure should close whichever waiting panel is open.

Today the room picker's play handler checks the entry fee, stores the room in GameManager and applies its settings. It then hard-codes matchMode to RANDOM, hides the top bar, shows the finding-opponent view and calls CreateOrJoinGame. The friend-challenge flow and PrivateRoomView.OnCreate both route the player through this picker after setting matchMode (FRIENDLY_MATCH or PRIVATE_ROOM). The overwrite throws that away, so a challenge or private room silently becomes a random match. The fix is to branch on the mode the caller set instead of overwriting it.

For FRIENDLY_MATCH, I send the challenge over SocketManager to the friend held by panelFriendlyMatchView.friendData, with the room index. I show that panel as the creator and call CreateGameForPlayWithFriend. The accepting side, in ChallengeView, joins by a friendly room name derived from the challenger's id. For PRIVATE_ROOM, I show the private panel and create the game first. Only when that succeeds do I tell the server to create the private room, which presumably hands back the code; on failure I reuse the lobby failure path. Any other mode keeps today's random behaviour, explicitly setting RANDOM.

I considered separate pickers per mode, but the fee check and room settings are shared, so one branch point is simpler. OnBack must reset matchMode to NONE. Otherwise a player who opens a challenge and backs out would later get a friend flow from the plain Play button. The failure handler must hide the friendly and private panels as well as the finding view. OnlineGameMode needs to charge the entry fee for any mode other than NONE, not just RANDOM; I still need to check how the end-of-game prize and experience handling should differ by mode. Tests should pin down three things: a challenge reaches the friend and can be declined ("Request Rejected...") or accepted, accepting yields a two-player online match in FRIENDLY_MATCH mode, and backing out clears the mode.